Namespace parts in a file cannot be modeled as a tree today. A namespace block nested inside another has no way to be constructed from its enclosing part, and nothing records which parts sit inside which. Nothing records the using directives, the alias and extern alias directives, or stray attributes that belong to each part. Without that information, later binding stages cannot resolve names against the right set of imports. They also cannot enforce that using directives come before any type or nested namespace declarations. The scope for each namespace part should carry all of this.

BindingScope currently ends with a member that just throws NotSupportedException, and nothing in the class lets one namespace part own nested parts or the directives written inside it. The parser probably builds these scopes as it walks a file, so it needs a place to hang children, usings, aliases and leftover attributes. It also needs a constructor that derives a nested part from its parent. That constructor should chain to the existing one, passing parent.Host(), the declared namespace obtained by calling parent.declared.GM24DvPV06m with the name's string form and true, the name itself and the parent. I'm inferring that this call finds or creates the child namespace symbol; I still need to check what the true argument means.

I'll keep separate lists rather than one mixed collection of directives. Plain using directives are MemberEmitterBase instances, while alias and extern alias directives are FallbackEmitter instances, and later lookup treats the two kinds differently. Released attributes go in their own list so they stay attached to the part after a diagnostic has been reported for them. I'm also adding a Parent property that shadows the base one with new and casts bvn4rfvTZuU to BindingScope. It yields null at the top of a file, or whenever the enclosing scope isn't a namespace part, so callers must handle null. HasDeclarations lets the parser flag that a using directive came too late, and jaE4rORVess marks a part written in file-wide form.

The parser and binder still have to be updated to call AddChild, AddMember, AddEmitter and ReleaseItems, and to check HasDeclarations. Tests should cover several things. A nested part should report its parent, and the parent should list it among its children. Usings and aliases should come back in declaration order from their separate getters. Parent should be null for a top-level part. A using directive placed after a declaration should produce the expected diagnostic.